Tests that need to authenticate against the meter each repeat the same steps by hand: open the connection page, answer the password prompt, press Authenticate. Only the administrator login is shared. Tests with other passwords, such as a wrong-password check, should reuse the same flow.

Today the TestSupport module has a LogInAsAdministrator helper. It shows PID_CONNECT, arranges for the frmGetInput prompt to receive the hard-coded "admin" and press OK, clicks btnAuthenticate, and then waits up to 30 for IsUserAdmin with PermissionChanged cleared. The wrong-password test in the vds3000 config tests copies the first half of that flow with "guess". The offline job test has its own connect-and-login block, which types its password through TypeAndConfirm instead. I want to split the prompt-answering part into a helper that takes a password, without any assertion. A wrong password must not wait for admin rights. Each caller then asserts what it expects.

LogInAsAdministrator will call the new helper with "admin" and keep its admin wait. The wrong-password test switches to the helper and keeps its own check for "Password not recognised". The offline test can use Connect plus LogInAsAdministrator. That also gives it the stricter wait that includes PermissionChanged.